Many source files in the ElmeVia modules carry `using` directives that reference namespaces nothing in the file uses. Some of these namespaces are being dropped or moved. The unused imports clutter the files, hide what each file really depends on, and can break the build once a namespace disappears. Each file should import only what it needs.

In the CheckoutManager file, the header imports a lot. It pulls in ElmeVia.CommandModel and several ElmeVia.Modules namespaces: ClockManager, OnlinePayManager, PrintManager, RemoteSynchro and Superviseur. It also imports GarviTro.BLL.DatabaseManage and GarviTro.BLL.MembershipManagement, plus a static import of SaveOrders. I believe the class body uses none of these, so I drop them. I keep QuaviNex, MemberManager, the BillsManagement, GoodsManagement and MarketingProgramManagement BLL namespaces, GarviTro.Common and BelleRa. The same cleanup runs across the ClockTelegraph, ParameterSetting, SchedulingManager, EmployeeManagerMCB, RulesManager, HandManagers and DiscountManager files.

The main risk is a namespace that is only used implicitly. That covers extension methods, static-import members such as those from SaveOrders, and type names that resolve through a removed namespace. Where a file really does need something, for example logging, which now comes from QuaviNex.Log, or GarviTro.BLL.BaseDataManagement, I add the correct using instead. The check that matters is that the solution compiles cleanly with no new unresolved names and that behaviour stays the same. I should also confirm that no static member from SaveOrders is still called unqualified in this file.